A few menu problems need fixing. With time stopped (timeScale at zero), a gamepad's held d-pad never moves through the main menu. After Versus, switching back to a single-player mode can leave the race with no opponents. In a showroom that has a contact shadow but no camera backdrop, the shadow keeps growing, frame after frame, instead of settling at its stretched size under the versus cars. The car-select name and stats should also come from the right vehicle config for the chosen prefab.

The input repeat cooldown counts down with Time.deltaTime. When the game is paused or time is frozen, deltaTime is zero, so _repeatCooldown never runs out and a held stick or d-pad stops after the first step. Menus should run on real time, so unscaledDeltaTime is the right clock here. The band fade already uses it. A test should freeze time, press down twice through the repeat window, confirm, and land on DRIFT MODE's car select.

For the backdrop, the guard only checks _backdrop == null. If the camera has no MenuBackdrop but a shadow exists, the lookup runs again every frame. Each pass records the shadow's current scale as the new base, so the stretch compounds on itself. I'll make the lookup run only while both _backdrop and _shadow are null. Once either is found, the base is captured once. A versus test can create a ContactShadow, let the menu run, and check that its x scale ends at the single stretched value and does not keep growing.

SetSinglePlayer resets the free-roam flag, the player count and the controls, but not OpponentCount. Versus can leave it at zero, so I clamp it to at least one. The car-select lookup matches configs with prefab.name.Contains(v.name). That is a loose substring test that can probably pick the wrong config when names overlap. I'll send it through ConfigFor(prefab) so every caller resolves a prefab the same way. Whether that helper matches names exactly still needs a look.